Several local variables in the coordinate conversion code have names that hide what they hold. The copy of the input ellipsoidal height is called HHH. The two grid shift outputs are yy and yy2, and the grid call fills them crosswise, so a reader has to keep track of which is the x shift and which is the y shift. The previous-latitude value in the XYZ-to-BLH iteration is called H1, which reads like a height. I want these names to describe their contents so the code can be reviewed and maintained without mistakes. Behaviour must not change.

In the datum conversion routine, H is copied into a local named HHH before anything changes H. That copy seeds Hellip and m_h. It is also the height passed to BlhToXyz on the source ellipsoid when ConvertModel is 1 or 2. After that, XyzToBlh overwrites H with the local-ellipsoid height. So HHH means "the original WGS-side height, kept apart from H". The name says none of that. I'll call it H_WGS to match the B_WGS and L_WGS locals declared right beside it. Every use of HHH in the routine has to change together, because missing one would not compile.

The grid-correction blocks cause more confusion. A comment says GridFixXY writes the y shift to its first ref argument and the x shift to its second. The call passes yy2 first and yy second, then adds yy to x and yy2 to y. That is correct, but only because the reader has to follow the crossed naming. The same pattern appears twice, once for pXYGrid and once for pXYGrid2. I'll rename the locals in both blocks to dX and dY. The call then reads GridFixXY(grid, x, y, ref dY, ref dX), followed by x += dX and y += dY. Argument order and the arithmetic stay exactly as they are. Only the names change, so the mapping is now visible at the call site.

I considered reordering GridFixXY's parameters so x comes first, which would remove the mismatch at its source. I'm not doing that here. It changes a signature that other callers may depend on, and that needs its own look. It also risks silently swapping shifts wherever a call is missed. Renaming locals carries no such risk. The existing comment about the argument order stays, because it documents the function, not the variables.

In the Cartesian-to-geodetic routine, the fixed-point loop for latitude starts at B = 0. On each pass it saves B, recomputes the prime vertical radius r, updates B with Atn90to90, and stops once the change is no more than 1e-14 rad. The saved value is called H1, which suggests a height and invites confusion with the height computed after the loop. It is really the previous latitude, so I'll call it Bprev. It is used in three places: the assignment, the sine term in the Atn90to90 argument, and the convergence difference K. All three must change. The loop condition, the tolerance, and the post-loop height computation stay untouched.

Edge cases are limited because the semantics do not change. The risks are a missed rename, which the compiler will catch, and accidentally swapping the ref arguments to GridFixXY, which it will not catch. So I'll check the two grid calls by eye against the comment. The ret != -1 guard is preserved, so points without a correction still leave x and y alone.

A test should pin down that conversions produce identical output before and after. That means a round trip through BLH to XYZ and back with a known point, checking the height and latitude convergence. It also means a grid-corrected conversion against a grid file with distinct, non-zero x and y shifts, asserting that the x shift lands on x and the y shift on y. That would catch any swap in either grid block.